The parameter name `gametag` in `AddSingle` misspells "gamertag", so it doesn't match the `Gamertag` value callers pass in. The name should read correctly, matching the cleanup going on across the project. Behaviour and saved data must stay exactly the same.

Right now `AddSingle(string gametag, int level, DifficultyLevel diff, string hash)` takes the player's gamertag under the name `gametag`. When no row with a matching hash is found, it copies that value into `sd.Gametag` on a new `SingleData`. The code works. The only problem is that the parameter name misreads "gamertag". Other code is being fixed for the same misspelling, such as `LoadGame` and `SaveLevel`, where `gametag` becomes `gamertag`.

I'll rename the parameter and its one use inside the method. I'm leaving the `SingleData.Gametag` field alone. It is probably serialized into the save data, and renaming it could stop older saves from loading. That needs a separate look and shouldn't be part of a cosmetic change. Callers pass the argument by position, so they probably need no edits, though a quick search for any named-argument use is worth doing. No test should change. The existing behaviour stays the same: one row per hash per difficulty, a level that only goes up, and tutorial runs that are never recorded.